The lobby registers only a single placeholder card-deck prefab. The store's catalogue decks therefore have no prefab to read a card back from, so the store and the profile's deck picker list nothing. A player should be able to buy a deck such as VikingDeck0 with Spades, pick it in the profile, keep it at the next start, and play with it at the table.

Right now the lobby scene setup calls LobbyPrefab("CardDecks", typeof(CardModel)) exactly once. That gives one placeholder deck prefab with a CardModel. The inventory reads card backs from the card-deck prefabs, so every catalogue deck has no art, and the store and the picker skip them. The fix is to register one prefab per deck. I won't hard-code a list of deck names in the scene code. Instead I'll enumerate Resources.LoadAll<GameObject>("CardDecks") and call LobbyPrefab("CardDecks/" + deck.name, typeof(CardModel)) for each one. The blank placeholder prefabs in Resources/CardDecks then decide which decks exist.

One edge case: if that folder is empty, no deck prefab is registered at all. I still need to check how the inventory resolves a deck ID to the path "CardDecks/<name>". The avatar side needs the same kind of art, which is probably handled in other files. The test should buy Spades, then buy Grandfather and VikingDeck0 through the store panels and check that the balance ends at 200. It should confirm that both items show as unlocked in their pickers and get selected. Finally, it should check that an unowned avatar such as Ragnus opens the store's purchase panel for that item.